When adding a resource group fails inside the custom event handler, the user sees an error in the status bar, but the add still goes ahead. A failed add should be stopped so that no half-processed record gets saved. Update failures should keep their current behaviour.

Right now the add handler catches any exception and only writes a translated "DORBEFEN_AddError" message with the exception text to the status bar. It leaves the bubble event alone, so SAP carries on with the add even though our processing failed. The comment says outright that the add is not cancelled. The update handler does the same and has a comment that refers back to the add behaviour.

The fix is to call SetBubbleEvent(false) in the add handler's catch block before showing the message, so that an error blocks the add. I keep the status bar message so the user still sees why. The update path stays as it is, and only its comment changes: it says "as with add", which would no longer be true.

A test should throw inside the add handler and check two things: the bubble event ends up false and the error text appears. A second test should throw inside the update handler and confirm the bubble event is still left unchanged.